The settings-apply and related handlers are cluttered with noise that makes them harder to read and fills the build output with warnings. Locals are assigned and never read. Values that are already strings are cast to string again. An integer index is turned into text and parsed straight back into an integer. Temporary variables exist only to be passed on once. I want this code, and the same patterns in the sibling files, tidied so it reads plainly and builds cleanly. Nothing the tool does may change: the theme and city XML it writes, the tab order, the files it copies, and the preview page it opens must all stay the same.

The apply path in this file repeats a few habits. When it rebuilds the tab set, it takes tabsHTC.IndexOf of each entry in tabsB, which is already an int. It calls ToString on that int, passes the text to int.Parse, and then adds one. When it writes the theme list and the custom city list, it casts every thmNames[i][n] and cstNames[i][n] to string before concatenating. The icon-copy blocks for cbApp0 through cbApp8 cast lnchHTC[index, 2] to string, both in the comparison and in the destination path. The theme-copy loops copy myFile into a separate file local before calling FileName. btnPrvCnt_Click builds prvHost only to hand it to the Uri constructor. The first application browse handler stores the short name in tmpstr before setting cbApp0.Text. In the city-switching code, each foreach casts item into cityName and never uses it.

None of this changes what the code does. It only hides the logic and produces unused-variable warnings. For the round trip through text, int.Parse of the ToString of IndexOf always gives back the same integer, including -1 when a tab is not found. The following +1 therefore still turns that case into 0, exactly as it does today. I could keep the intermediate names and only silence the warnings, but that leaves the noise in place. Folding each expression into the one place where it is used is simpler and keeps the order of evaluation the same.

The casts need care. Dropping (string) is only neutral if thmNames, cstNames and lnchHTC really are declared with string elements. That matters most for lnchHTC, because it is compared with !=. If its elements were object, removing the cast would quietly turn a string comparison into a reference comparison. I still need to check its declaration before I trust the edit, and the compiler's warning about possible reference comparison is a useful signal here. For the concatenations the element type matters less, because + with a string operand calls ToString anyway. Still, the declarations should match what I assume.

The cityName locals are a slightly different case. A cast from object to string can throw if an element is not a string. So deleting it removes a possible exception, not just a name. The lists xmlCity and cstCity are probably filled from GetAttribute results and so hold only strings. If that holds, the cast never threw, and the loops behave identically. The loops still count i and still fill cbWthCity from wthNames or cstNames. Their remaining body is unchanged.

The same cleanup belongs in the sibling files, so the codebase is consistent and the warnings are gone everywhere. There, self-assignments like iCit = ++iCit become iCit++. The chkN and xAppNamesN temporaries fold into direct cbAppN.Text assignments. The New.TabSet split no longer copies into a local. Unused locals are removed: zPth, homeFile, Sel, and the ctyString casts. In cbLang_SelectedIndexChanged, len is renamed to i, because the name suggested a length when it holds an index. Anything beyond those files that follows the same patterns probably deserves the same treatment, but I will keep each edit mechanical.

A test should fix the observable outputs before and after. For a given tabsB order, New.TabSet must produce the same comma-separated string. The written theme and city XML must match byte for byte for the same inputs. The same icon files must be copied to the same destinations when a selection changes, and nothing must be copied when it does not change. The preview control must still navigate to dlHost plus preview/index.html. The build itself should come out free of the unused-variable and redundant-cast warnings these patterns caused.